Facebook friend avatars get attached to the wrong friends. Pictures are stored in whatever order their downloads happen to finish. They are then written to the local cache in reverse. So when the cached data is reloaded, a row can show another friend's picture. Each row's avatar should stay with that row, both on the first download and after reloading from cache. Separately, iOS builds read the Android database path from remote config. iOS players should get the iOS database link, while Android keeps using its own.

There are two ordering faults that add up. In `cacheFB`, avatar `i` is written to `ava` plus `(fbListAvatar.Count-1-i)`, so the list lands on disk backwards. The comment there already admits that `loadCacheFB` reads `ava0`, `ava1`, … in ascending order, so every reload reverses the list. The cached branch of the row builder then picks `fbListAvatar[num - 1]` for row `num`, and that gives the wrong face. Even before caching, the download callback does `fbListAvatar.Add(grap.Texture)`. That appends in completion order, which has nothing to do with row order, so the list is wrong from the start.

The write side is easy to fix: write avatar `i` to `ava{i}.png` so it matches the read order. The download side needs each texture tied to its row. I considered pre-filling `fbListAvatar` with nulls and assigning by index. But the completion check compares `fbListAvatar.Count` with `fbList.Count`, and a pre-sized list would pass that check right away. Instead I'll keep a `Dictionary<int, Texture2D>` keyed by row index. Its count only grows as real textures arrive, so "count equals `fbList.Count`" still means every picture is in. At that point I clear `fbListAvatar`, rebuild it in order from index 0 upward, and call `cacheFB`. The row index must be copied into a local (`avatarIndex = num - 1`) before the `FB.API` call. If `num` changes later, which is likely if it is a loop counter, a lambda that captures it would read the changed value when the callback fires.

Edge cases matter here. A failed download never fills its slot, so the count stays short and no cache is written that run, same as today. The rebuild loop assumes the keys are exactly 0 to n−1. That holds if `num` is a 1-based row counter, and the cached branch's `num - 1` indexing suggests it is. The dictionary is never cleared, though. If the friend list can be fetched again in one session, old entries could carry over or push the count past a shorter new list, so I need to check how often this path runs. Caches already on devices were written reversed and will only be corrected when a fresh full download rewrites them.

The remote-config change is separate but small. `LINK_DB` always reads `PATH_DATA_BASE_ANDROID`. I'll choose `PATH_DATA_BASE_IOS` when `Application.platform` is `RuntimePlatform.IPhonePlayer`, and keep the Android key otherwise. That key has to exist in the remote config, or iOS gets an empty string. The surrounding try/catch and the `int.Parse` behaviour stay as they are.

For tests, I want to simulate downloads finishing out of order and check that row `i` shows its own picture. After that, `ava{i}.png` should hold that same texture, and a cache reload should give the rows back in the same order. A run where one download fails should write no cache. On the config side, an iOS-platform run should resolve the iOS key and an Android run the Android key.